The worker routine in the batch model extractor unpacks its thread payload into a local called `iTmp`. The name looks like an integer scratch value and says nothing about what the variable holds. It should read as the parameter array it actually is, with the extraction behaviour left exactly as it is.

Right now the worker casts `objParam` to `object[]` and stores it in `iTmp`. It then pulls four values out of it by index: the input file, the output folder, the point cloud flag and the panorama flag. The comment above says this order must match the array built in OnStartStopBtnClick. The trouble is the `i` prefix. Elsewhere the locals use Hungarian-style prefixes such as `str` and `b`, so `iTmp` suggests an integer temporary when it is really the whole packed payload.

I'll rename it to `arrParams`, which fits that prefix convention, and update the four indexed reads to use it. Every cast, index and the order all stay the same. I could unpack the payload into a small typed object instead, but that would mean changing OnStartStopBtnClick as well, and this should be a rename only. The variable is local, so nothing outside this method needs to change. No new test is needed beyond a normal build and an extraction run, since behaviour doesn't change.